The on/off, speeding and landmark report data objects still take their rows from the SafeMobileLib library. The report inputs are meant to live in one shared static holder that the dispatch program fills before it shows a report. Tests need to fill that same holder. Until the data objects read from it, these reports cannot be built or checked on their own.

Right now the file imports SafeMobileLib, and each of its three data objects has a GetALL method marked as a Select data-object method. They return SafeMobileLib.StaticMembers.ONOFFList, SpeedingList and LandList. The report inputs now sit in a StaticMembers class under the DraraLiaLib namespace. It keeps the same field names and list types (List<ONOFFData>, List<SpeedData>, List<LandData>), so only the namespace has to change. I could drop the qualifier and rely on the using directive alone. I'll keep the fully qualified form instead, so it stays obvious which static holder the rows come from. The item types probably resolve through the new using as well. Any other reference to SafeMobileLib in the reports library still needs a look.

A test should pin down that each GetALL returns the very list instance held in StaticMembers, not a copy. That matters because the dispatch program fills those lists before the report engine calls the method.

The test base class resets SpeedingList but not ONOFFList or LandList. Tests for these two objects should therefore set those lists themselves, so they don't depend on whatever an earlier test left behind.